The numeric increment/decrement settings model still checks for the old ReferenceDecrement evaluation-logic name. Now that the enum uses one canonical set of names, decrement zones must keep showing their step as a negative number and storing it with the sign flipped back.

The StepSize getter returns -DecrementStep when the zone's EvaluationLogic is ReferenceDecrement. The setter, when the value differs from the current StepSize, stores DecrementStep = -value under the same check. VariableDataEvaluationLogic is being reduced to one set of names (NoInspection, Static, Increment, Decrement, Database, IncrementString, DecrementString). The settings-window factory already routes Increment and Decrement to this model, so the check has to name Decrement. If it does not compile, or compares against a value that zones never carry, decrement zones would lose the sign flip.

I am only renaming the comparison, not changing the sign rule. The same rename goes into the string model (DecrementString) and everywhere else in the project that still uses an old name, which I still need to search for. A test should pin down that a Decrement zone with DecrementStep 3 shows StepSize -3 and that entering -5 stores 5. It should also check that setting an unchanged value writes nothing.